The dice smasher's probability display drifts out of sync with the machine. Pressing add when no die actually goes in still adds one to the display, and pressing remove on an empty machine still takes one away. The display should only change when the machine's dice count really changes.

After the add path runs, the code calls DiceSmasherProbabilityDisplay.AddDiceToFrame on every pass, whether or not a die was loaded. The fix is to gate that call on the Minus flag already present in that block. Minus probably signals that the add really happened, but its name is unclear, so I still need to confirm what sets it.

On the remove path, RemoveDiceFromFrame runs after RemoveUncutDiceFromMachine and RemoveButton.SetPressed, even when NumberOfDiceToSmash is already zero. I can't check the count after the call, because RemoveUncutDiceFromMachine probably lowers it. So I capture whether the count is above zero beforehand and only update the display when it was. The sound and RemoveButton.SetPressed stay unconditional, so the button still gives feedback.

A test should press remove with zero dice and confirm the frame is unchanged. It should also press add when no die can be added and confirm nothing appears. Normal add and remove should still move the display in step with the count.